Every indicator that clones a series, such as deriving Base from B20 or the centre line Cen from Base, has to cast the result of Clone() back to FormulaData before it can rename, style or do arithmetic with it. The cast is repeated across many indicator files and is easy to forget, which breaks a formula. Cloning a FormulaData should give back a FormulaData that can be used directly. Each clone must still be a separate copy from its source.

In this formula, Base is made as (FormulaData)B20.Clone() and Cen as (FormulaData)Base.Clone(). Both are then given a Name, and Cen also gets SetAttrs and SETTEXTVISIBLE. Base is later used in sums such as Base + 1.618 * TR. The cast is there because Clone() probably returns object, as ICloneable's Clone does. Without the cast, var would make Base an object, and setting Name or adding to it would not compile. The comments explain why a clone is used at all: renaming Base must not change B20's name and attributes, and styling Cen must not touch Base.

The simplest fix at the call sites is to drop the casts, but that only works if Clone() on FormulaData is typed to return FormulaData. I still need to confirm that Clone() on FormulaData has that return type, and check whether anything relies on the ICloneable form. I could instead keep the casts or add a separate typed helper. However, the casts are only noise, and a second method name would leave two ways to do the same thing. The same cast appears in many sibling indicators, in several spellings, including (FormulaData)(Base).Clone(). Every one of them has to lose its cast in the same change so the pattern stays consistent.

The key point is that the clone stays a distinct object. A test should check two things. First, that Clone() on a FormulaData has static type FormulaData. Second, that changing the clone's Name or attributes leaves the source's Name and attributes unchanged, with the values still equal.